An accounts receivable voucher that has not been posted still opens as fully editable from the list, even after a cash receipts voucher has been made from it. It should open locked in that case, so the receivable cannot be changed out from under the receipt. This behaviour needs test coverage.

Double-clicking a row in ultraGrid1 on the AR form loads that voucher. Whether ultraTabControl1 comes up enabled seems to depend on posting status. A receivable with a linked cash receipts voucher is effectively consumed, so I want the editing tabs disabled for it even if it is unposted. The link lives in AccountsReceivable.crv_trx_no. The list's select procedure probably joins the CRV in through that column, so the row should carry it. I still need to check that the procedure and the double-click handler actually read the value. If they don't, that code has to change too; only the test is in hand.

The test saves a voucher with the AR series active, answering Yes. It then invokes ultraGrid1_DoubleClickRow through reflection on the first row and expects the tabs enabled. Next it writes 'CRV0001' directly into crv_trx_no for that id, double-clicks again and expects the tabs disabled. Checking both states on the same record shows the lock comes from the CRV link and not from something else about the voucher.